The preview service class works, but several of its private names are misleading or hard to read. The field holding pending seeks is called a "queue" even though it is a stack that keeps only the newest seek. The current-position helper and the total-frame counter use shouting constant-style names. Loop variables and locals carry unclear abbreviations, and one local has a typo. I want these names to say what the things actually are, following normal C# casing, so the seek and total-frame logic is easier to follow. Behaviour must not change.

The class keeps pending seeks in `_newestQueue`, declared as a `NewestStack<SeekModel>`. Its doc comment says `_Seek` empties it before pushing, so only the newest seek reaches the engine. Calling it a queue hides that last-in behaviour, which is the whole point of it. It sits right beside `_notifyProgressQueue`, which really is a `NewestQueue`, and the two names invite confusion. I'll name the field after what it holds and how it behaves: a stack of seeks.

The private method `GETCURRENTPOS()` sends a command and returns the engine's current frame. It is called from `GetCppCurrentFrame`, `NotifyCurrentPoint`, the two command paths that refresh `_currentFrame` after a send, the frame clamp in the seek path, and the play timer handler. The counter `PRE_GETTOTALFRAME` is an instance int, not a constant. It is raised with `Interlocked.Increment` before each async total-frame request and lowered in the reply, and only the reply that brings it to zero or below applies its total. The existing comment already describes it as tracking outstanding replies, so the name should say that too. Both identifiers look like macros, which is misleading for a method and a mutable counter.

Smaller items belong in the same pass. The `evek` loop variable appears in `NotifyPlayStatusChanged`, `OnCommandCompleted` and `DoNotifyProgressQueue`, and each time it is a key/value pair from `_dicPreviewEvent`. The `stProcess` local and parameter is a `PlayProgressInfo`. `attachTracContent` in `CreateAttachTrack` is missing a "k". None of these needs anything more than a clear name.

I'm keeping this a rename only. I could also rework the stack's clear-then-push sequence, or the counter's "<= 0" check. But mixing logic changes into a readability cleanup would make review harder and risk the subtle ordering that keeps late total-frame replies from overwriting newer lengths. The public `GetCppCurrentFrame` keeps its name, so callers outside the class are untouched. The private `SetNewestQueue` keeps its name too. It sets up both the stack and the progress queue, so its name stays broadly accurate, and renaming it can wait.

The things to watch are the spots where a name appears outside plain code. The Chinese comment in `UpdateTotalFrame` names the counter, so it must be updated or it will point at a name that no longer exists. The XML `<param>` tag on `DoNotifyProgressQueue` has to follow the parameter rename. The `ref` arguments to `Interlocked` simply pick up the new field name, and the atomic semantics stay the same. In `Dispose`, `Stop` must still be called on the renamed stack. These members are private, but I'll still search the project for any reflection or string-based lookups of the old names, just in case. That is unlikely to turn anything up.

Since nothing should change at runtime, the key check is that the project builds and the existing preview tests pass unchanged. If tests are missing, the behaviours worth pinning are these. Several rapid seeks end in one engine seek to the last frame, and the earlier seeks get their Complete callbacks. Overlapping total-frame requests apply only the total from the final outstanding reply. A timer progress update that arrives after leaving PLAY is dropped, and its NotifyFinish is not run.